The localization helpers on StringExtensions have opaque names such as anlz, anlv and anme. At the call sites you cannot tell what they do, so error paths like the mesh-too-complex exception are hard to read and review. I want the call sites to say plainly that a string is being localized or formatted.

In the meshing code, the guard throws an AnalyticalModelException when lines.Count + count would exceed MaxLineCount. Its message comes from StringExtensions.anlz applied to StringMeshTooComplexPleaseIncreaseMaxMeshSize, with code MeshToComplex. The name anlz says nothing about its purpose. Elsewhere anlv is used the same way, and anme builds a message from a format string and an argument array. I am adopting Localize and FormatString as the readable names. The other changes collapse the anlz and anlv call sites to Localize, so I probably also need to check that their overloads, including the ones taking a bool, still resolve once they share a name.

This is a pure rename. The condition, the exception type, the error code and the line insertion and rounding stay exactly as they are. Every caller across the solution has to move to the new names together. A test should confirm that going past MaxLineCount still throws MeshToComplex with the same localized message text.